In the grid column menu, when the user is allowed to hide the filter row and the grid is tagged for design, both the filter-row toggle and the per-column filter toggle appear. Clicking the per-column toggle wrongly acts as the filter-row toggle. It hides or shows the filter row and disturbs the active filter. It should switch only that column's filtering and leave the filter row and the existing filters as they are.

The menu builds two check items that share the GridStringId.FilterClearFilter id. The first is the filter-row toggle, added only when the view is an IPEGridView with OptionsView.UserCanHideFilterRow set. The per-column toggle probably comes later in the menu under design conditions. The click handler switches on the id and, for FilterClearFilter, decides which item was clicked by re-testing UserCanHideFilterRow. That test describes the view, not the item. Whenever the filter row can be hidden, every FilterClearFilter click goes into the filter-row branch. That branch flips ShowAutoFilterRow, and the active filter follows it. The per-column toggle therefore never reaches its own code in that configuration.

I could give the items different ids, but the existing comment says the shared id is deliberate, and other code may rely on it. Instead I keep a reference to the filter-row item in a field when the menu is built, and in the handler I compare the clicked item against it. If the filter row cannot be hidden, the field stays null, so any FilterClearFilter click falls through to the per-column path as before. I should check whether the menu can be re-initialised, because a stale reference would be a problem there. It is probably fine, since the reference is reassigned whenever the item is rebuilt. The test needs a design-tagged grid with a hideable, visible filter row and an auto filter value set, and it initialises the menu on a column. It should confirm there are two FilterClearFilter items and click the second one. Then it should assert that the column's AllowFilter turns false, that ShowAutoFilterRow stays true, and that the filtered row count holds.